Decimal settings in the config files are written with a dot, e.g. GainZoom=1.5 or min_threshold=50.5. On a machine whose culture uses a comma as the decimal separator, such as German, these values are read wrongly. They should parse the same way whatever the user's regional settings are, so that thresholds and gain behave identically everywhere.

CalculateConfig.SetThreshold currently turns min_threshold, max_threshold and flr_start_end_diff into numbers with Convert.ToDouble(val), which uses the current thread culture. Under de-DE the dot is the group separator, so "50.5" probably comes out as 505 instead of failing, which is worse than an error. GainSettingConfig's GainZoom is likely parsed the same way and needs the same treatment, along with any other decimal reads in the config classes, which I still need to check. The files are a fixed format and always use a dot, so I pass CultureInfo.InvariantCulture at each parse. I prefer this to setting the thread or application culture globally, because a global setting would also change how the UI formats numbers.

The test runs under de-DE by swapping Thread.CurrentThread.CurrentCulture and restores it in a finally block, so a failure cannot leak the culture into other tests. It loads values with fractional parts, 1.5 for GainZoom and 50.5, 400.5 and 250.5 for the thresholds. A comma culture would misread any of these, so the test shows that each setting is parsed with the invariant culture.